Exporting or copying rows from the utility data grid crashes whenever a row holds a cell that isn't text, such as a number, date or boolean. Every cell value should come through as text so that grids with mixed column types can be copied or exported without failing.

Both loops build a new DataTable, newDT, from the grid: one from dataGrid1.SelectedItems, the other from dataGrid1.Items. Each walks dr.Row.ItemArray with a foreach typed as string. ItemArray is an object array, so that foreach quietly performs an explicit cast on every element. As soon as a cell holds an int, DateTime or any other non-string type, the cast throws InvalidCastException. I'll type the loop variable as object and add s.ToString(), so any column type converts to text. Each row's items still go into newDT as a string array.

A DBNull cell won't crash with ToString(), because DBNull.ToString() returns an empty string. A truly null element would throw on ToString(). The CS8604 pragma around the first Add probably no longer fits. A test should fill the grid with mixed-type columns and check that both the selected-rows path and the all-rows path produce string values without throwing.